The recommended-apps dialog registers its "見る" button touch with a special tag and then overrides the touch value getters and setters just to ignore that tag. A sibling dialog's install button does the same. This boilerplate is clutter and a source of inconsistency. The button should register as a plain dialog command touch, without the per-form override logic.

Right now the form draws the "見る" command and calls GameView.AddTouch with STATE.DLGCMD plus a type of 0x30000. GetTouchValue and SetTouchValue are then overridden so that any type whose upper 16 bits equal 0x3 returns 0 or is ignored, and everything else falls through to the base class. The tag seems to exist only to say "this touch carries no value". That is probably what the AddTouch overload without a type argument already means, so the overrides are dead weight. I'll drop the 0x30000 argument and delete both overrides. The same pattern sits around the install button in another form, so I'll clean that up in the same way.

What I need to confirm is that the default type AddTouch assigns is not routed into base.GetTouchValue or SetTouchValue in a way that changes state. If it were, a tap on the button could now alter a list value or a selection it never touched before. Separately, the list rows in a third form move from TouchOption.Create(16) to Create().ExtendValues with Key.ID.SELECT. That looks like part of the same touch API cleanup, and it should be checked there on its own.

A test should tap "見る" and check that the dialog command fires exactly as before, with no value read or written.